The test classes' summaries and comments point to tracker items. EditorTests' summary says "(issue 6)", and the comments above its tests start with numbers such as "3.", "4.", "5.", "6." and "7.". Other test classes do the same with "(issue 11, job 1)", "(issue 29, job 1)" and "issue 21, job 2". Those references mean nothing to someone reading the tests today, and the numbers no longer match the order of the tests. The comments should say only what each test does, so they stay true however the tests are reordered and whatever happens to the tracker.

Right now EditorTests opens with a summary calling it "The 2D editor (issue 6)". Its test comments begin with numbers that look like job numbers inside that issue: "3." for mouse selection, "4." on four different tests (dragging, picture resizing, shape resizing, rotation), "5." for copy and paste, "6." for layer buttons and "7." for the mixed properties panel. The first comment of the class, which is not part of this edit, opens "1 and 2.". The numbers do not count the tests, because "4." appears four times. They only make sense to someone who has the issue open.

The cause is simple. The comments were written against a task list, and the list leaked into the documentation. ProjectTests has the same problem with "(issue 4)" and the numbers 3 to 6, out of order. Its quit test even says "(issue 21, job 2; No stays)". CharacterTests, CameraTests, ShapePanelTests, EditorMenuTests, EnvironmentTests, SunlightTests, CustomLogoTests, CanvasTests and LayerTests have the same kind of reference. I want to fix all of them together, so the project ends up with one convention and not a mix.

I could renumber the comments so they run in order within each file. That would still break as soon as someone adds or moves a test. It would also keep a numbering that nobody refers to. I could also swap the issue numbers for section names, but the sentence after each number already describes the behaviour. So the cleanest fix is to delete the marker. I take out "(issue N)", "(issue N, job M)" and the leading "N. " together with its space. Each comment then starts with its subject: "Selection with the mouse…", "Dragging the selected A…", "Ctrl+C and Ctrl+V…", and so on. The wording after the number already starts with a capital, so nothing else needs rewriting.

A few spots need care. In ProjectTests' quit comment the reference sits inside parentheses next to other text, "(issue 21, job 2; No stays)", so only the reference goes and the rest reads "(No stays)". The wrapped line has to stay readable after that. EditorTests' first comment is phrased "1 and 2. Canvases and items…". That form is different from the others, and this edit does not touch it, so I will look at it separately. I must not touch anything that looks like a number but is test data, such as the "960 300", "0.212" and "1.085" coordinates or "scene 5" and "scene 2 (Editor)". Those describe the program, not the tracker. EditorMenuTests' summary also mentions "File menu", and that stays as it is.

The edit touches only comments and XML doc summaries. Test names, [Fact] attributes, asserts and helpers like Saved and ReadProject stay the same. The build should be unaffected and the tests should behave the same. To be sure the sweep reaches every file, not only the ones I have listed, I will search the test project for "issue " and for comments starting with a digit and a period. That way no stray reference is left in files I have not opened yet.

No new test applies, because nothing about runtime behaviour changes. The checks are that the suite still compiles and runs as before, and that a search for "issue" in the test sources comes back empty apart from any real use of the word. Beyond that I will read the edited comments once, to make sure each still starts cleanly and says what its test does.